Several screen and store tests are weaker than they look. Each test class clears the billing state (UncleBill's paid flag and purchases) by hand, so a class that forgets can inherit a purchase from an earlier test. The clear-popup check builds its expected coin text by calling the same helper the popup uses, so it cannot catch a wrong count. The intro test only checks the play button before and after its fade, never during it. The tests should start from clean billing state and check real, independent values.

Right now the ScreensTests constructor sets UncleBill.paid to false and UncleBill.purchases to an empty array, and StoreTests repeats the same two lines. EngineFixture.Reset already puts Scene's public statics back by hand for every test, so billing belongs there too. I'll reset both fields in Reset through their full Common.Store path, update its comment to mention billing, and drop the per-class copies. Then no test class can forget, and a purchase made in one test cannot change another's result. I'll also trim the store popup test so it only counts hints and checks the missing reward ad. Its alert path still leaves the hint count at 3.

The clear-popup assertion compares against Data.LevelHelper.GetCoinCount(level), which checks the code against itself. The first level's depth is 1, so I'll assert the literal "1 coins earned !!" and leave a comment saying why. In the intro test I'll keep a reference to the playGame text mesh and check that its alpha is near 0 after the first frame. After one second it should sit inside 0.1 to 0.9. After another second the title prefix should be plain white. That range proves the fade is still in progress without tying the test to one easing curve.